There is no way to build the team setting of a friend's team from the team info the server sends for that friend. This is needed to set up matches against a friend, such as the friendly battle. The friend's team should keep its heroes in the order the server lists them, along with the formation and its front, rear and common buffs. Cards, tactic order and title should come from the caller.

The factory already covers league and tournament opponents and the player's own teams. Each of those goes through the general Create overload: HeroSettingFactory.ToHeroSetting turns each hero's data and rune data into a HeroSetting, and Create receives the list together with cards, order, title, formation and buffs. A friend arrives as an A.TeamInfo, which carries HERO_LIST, FormationId and the three FormationBuff fields. No entry point accepts that shape, so callers such as the friendly-battle match setup would each have to repeat the conversion. I'll add a factory method that walks HERO_LIST in list order, casts FormationId to FormationTypes and passes the buffs straight through. The team id is 0 because a friend's team has no local id. HERO_LIST can be null, and in that case the team should come back with no heroes rather than throw.

The class is declared partial, and so are the sibling utilities. I'll make it a plain static class, which probably means the partial halves elsewhere have to be folded in, and that still needs a check. A test should confirm that heroes keep their list order, that a null HERO_LIST gives an empty team, that the formation and buffs carry over, and that the team id is 0.